The sky chart renderer picks planets by bare integers: 1, 2, 4 through 9. It uses them in the draw-order loop, the Mercury/Venus-versus-Sun ordering, the moon-drawing branches, the Mars and Jupiter image caches, the moon angular-size lookups and the planet brush colours. Nobody reading it can tell which planet a number means without a lookup table in their head, and a wrong digit would fail silently. These spots should refer to planets by name. Rendering must stay exactly the same: the same draw order, colours, caches and moon overlays.

Right now `SkyChartRenderer` treats planets as plain ints throughout. The main draw routine loops `num` from 9 down to 4 so the outer planets overlap far to near. It then indexes `SkyModel.Planets[1]` and `[2]` to decide whether Mercury and Venus go before or after `DrawSun`, using `Math.Abs(...Phase) > 0.5` for before and `<= 0.5` for after. `DrawPlanet` branches on 4, 5, 6 and 7 to draw the moons of Mars, Jupiter, Saturn and Uranus. `GetPlanetImage` checks 4 and 5 to reuse or fill `marsImage` and `jupiterImage`. The Galilean, Saturnian and Uranian moon routines read distances from `Planets[5]`, `[6]` and `[7]`. The brush switch maps 1, 2 and 4 through 8 to colours and falls back to white.

Nothing is broken at runtime. The problem is that the meaning of each number lives only in the reader's memory. The gap at 3 for Earth makes it worse, because "Mars is 4, not 3" is exactly the kind of slip that compiles cleanly and draws the wrong moons on the wrong disk. The project probably already has a `PlanetId` enum that names these indices, since nothing else needs to change alongside this file. I still need to confirm its underlying values before relying on it: Mercury 1, Venus 2, Mars 4, Jupiter 5, Saturn 6, Uranus 7, Neptune 8, Pluto 9.

I'll keep the `int planet` parameters and the int-indexed `SkyModel.Planets` and cast enum members with `(int)PlanetId.X` at each use site. The code suggests another route: change `DrawPlanet`, `GetPlanetImage` and the brush lookup to take `PlanetId` directly. That would spread into every caller and into whatever owns `SkyModel.Planets`, which is more than a readability fix calls for. Casting at the point of use keeps the change inside this file and leaves all signatures alone. The switch in the brush lookup still compiles, because a cast of an enum member is a constant expression and is valid as a case label.

The loop bounds need the most care. `num >= (int)PlanetId.Mars` with a start at `(int)PlanetId.Pluto` must cover exactly 9 down to 4 as before. Naming the endpoints quietly assumes the enum is contiguous and ordered from Mars to Pluto. If it ever gained a member in that range, the loop would pick it up. That is probably the intent, but it is worth a comment-level awareness. The Mercury/Venus phase conditions have to keep their exact comparisons, `> 0.5` in one pair and `<= 0.5` in the other, so each planet is drawn exactly once. The `default` brush branch and the absence of a Pluto colour stay as they are. Every `Planets[...]` cast to `Jupiter`, `Saturn` and so on must still point at the same slot, or the casts will throw.

Beyond checking the enum definition, I should search the rest of the renderer for leftover literals near planet logic that these spots don't cover. Examples are the Neptune branch or anything after the Uranus case in `DrawPlanet`. Fixing some sites but not others would leave an inconsistent reading.

A test should pin down the assumed mapping by asserting the integer value of each `PlanetId` member used here, so a renumbering fails loudly. It should also check that the draw-order loop visits indices 9 through 4 in that order. Beyond that, the brush lookup should return the same brush for each index as before, and a rendered chart with fixed model state should come out pixel-identical to what it was before the change.